Clearing the heartbeat time, node guarding time or life time factor field in the CANopen settings, or typing something that is not a number, crashes the form. The crash comes when the field loses focus, when Enter is pressed, or when the heartbeat radio button changes state. A half-edited field should never take the application down. Empty or non-numeric input should be tolerated. The range warning should still fire for real numbers outside 0 to 32768. The heartbeat time already read back from the device should survive this kind of editing.

Right now every range check on txtHBTime, txtNGTime and txtLifeTimeF calls Convert.ToDecimal on the raw text, and it calls it twice per check. The leave handlers and the Enter/Tab key handlers all work this way. The only guard is that a lone "-" gets rewritten to "1", and the comment on it admits that an empty field still throws. Clearing a field and tabbing away therefore raises a FormatException straight out of a UI event handler.

In rbHeartbeat_CheckedChanged, Convert.ToUInt16(txtHBTime.Text) throws the same way. That handler runs on both check and uncheck. Picking Node guarding after clearing the heartbeat field unchecks rbHeartbeat and crashes there, with no catch around it.

The simplest fix is to parse with decimal.TryParse into the local value that already exists, and to raise the range warning only when the parse succeeds and the number is above 32768 or below 0. A try/catch around each check was another option, but it would be noisier and would hide the intent. Showing "OUT OF RANGE" for empty text seemed wrong too, because the user is probably mid-edit.

With this change, unparseable text just passes the check. The heartbeat leave path already leaves out-of-range text in place, and the heartbeat Enter path restores the cached CanOpenVar value only for real out-of-range numbers. I'm keeping the "-" to "1" rewrite as it is. The parse also follows the current culture, the same as Convert.ToDecimal did.

In rbHeartbeat_CheckedChanged I'll use UInt16.TryParse and assign can_HeartbeatTimeProd only on success. That way a bad field keeps the cached time instead of zeroing or throwing. UInt16 accepts up to 65535, which is looser than the 32768 range check, but that matches what Convert.ToUInt16 accepted before. I'll update the doc comment to match.

What happens downstream with an empty field, for example when parameters are written to the device, still needs a look. I'm not changing that here.

The test should start from the point where the heartbeat time has been read back as 500. It should then clear each of the three fields, fire OnLeave and an Enter OnKeyPress on each, and check Node guarding. It should assert that nothing throws and that can_HeartbeatTimeProd is still 500.